Deleting a revision-number row by its key leaves no trace, so anything syncing from this database cannot tell the row is gone. Each delete, with or without an explicit SQL access type, should leave a dated record of the deleted key. Consumers can then propagate deletions.

Right now both static delete helpers for the revision-number entity build an instance keyed by dbRevGUID. Each calls AcceptChanges, marks it deleted and saves it, one with the default access and one with the passed sqlAccessType. Nothing records that the delete happened, so a client comparing against the table only sees the row missing. The same gap exists for Equipment, Kits, Documents, CableTypes, SignalTypes and Manufacturers. Those are getting the same treatment, so I'm keeping this one consistent with them.

After the entity save, I'll create a RevisionNoTombstones row with a fresh Guid Id, DeletedPK set to dbRevGUID and DeletedDate set to DateTime.Now. It gets saved with the same access type as the delete. The tombstone class and its table probably need to exist in the other changed files, so that still needs a look. The two saves aren't wrapped together. If the tombstone save fails, the row is still deleted with no record of it. A test should delete a row through each overload and check that exactly one tombstone exists with the matching DeletedPK.